When I open a journal print preview and then press Print in the preview window, the printed pages do not start at page 1. They continue from where the preview left off, so a one-page report comes out of the printer labelled as page 2. This affects the statistics print, the search journal print and the journal list print. Printed reports should always number their pages from 1, whether or not they were previewed first, because users hand these pages on and go by the page numbers. The preview dialogs and documents also seem to linger after the preview is closed.

Each of the three public print methods (StatisticsJnlPrint, the search journal print, and SelectJnlListPrint) sets pageCount to 0, builds a fresh PrintPreviewDialog and PrintDocument, wires a PrintPage handler, and calls ShowDialog. The PrintPage handlers only ever increment pageCount. The comment in the handler says so directly: the counter goes up and is reset only in the public methods. The preview renders the document once, which leaves pageCount at the number of previewed pages. Pressing Print in the preview runs the same PrintDocument a second time, and the handler keeps counting from there, so the printed pages are numbered wrong.

The fix belongs at the point where a pass over the document begins, not where the dialog is built. PrintDocument raises BeginPrint at the start of every print run, both the preview's render and the real print. Resetting pageCount there is the natural hook. I will keep the existing reset in the public methods as well; it does no harm, and the updated comment will say the counter is reset at both places. I could reset inside PrintPage when some "first page" condition holds, but the handler has no clean way to tell that a new pass has started. stringToPrint is reloaded from documentContents under a condition I would have to trust for this purpose, so BeginPrint is the clearer choice. A lambda subscription per document is enough, since each method creates its own PrintDocument.

Because these objects are created per call and nothing reuses them after ShowDialog returns, I will dispose the preview dialog and the document right after ShowDialog in all three methods. ShowDialog on a form does not dispose it when it closes, so without this they probably wait on the finalizer. The fields still point at the disposed objects afterwards. I need to check that nothing reads those fields after the dialog closes; the next call replaces them in any case.

The counter is shared across the three documents because it is a single field. Only one modal preview runs at a time, though, so resetting in each document's BeginPrint does not interfere with the others. The comment in the handler that describes the old behaviour needs rewriting so it no longer claims the counter continues between passes.

A test should drive SelectJnlListPrint with real journal data. While the modal dialog is up, it should use a timer to pull the private printDocument_JnlAllList out of the printer object and attach an extra PrintPage handler that records pageCount. It should then switch to a PreviewPrintController, call Print twice and close the dialog. With a one-page journal list, the recorded numbers must be 1 and 1; before the fix, the second run would record 2. The extra handler is added after the original one, so it observes the value the original handler has just incremented.